When vSAN disks are listed with a cluster filter and no disk group, disks from hosts outside the given clusters are returned anyway. Filtering disk groups by canonical name also uses an exact, case-sensitive match. Wildcard patterns such as "naa.*" should work there the same way they do for hosts.

In the host loop, the code works out `clusterReference` and `isWitnessNode` and then iterates over every disk mapping without checking the `clusters` argument. So a cluster filter does nothing unless a disk group drives the lookup. I want to skip a host when no `vsanDiskGroup` is given, `clusters` has a value, the host is not a witness node, and its cluster reference is either null or not among the requested cluster Ids. Witness nodes are exempt because they have no cluster reference, and excluding them would drop witness disks the user probably expects.

In the disk-group path, `canonicalName.Contains(diskGroup.CanonicalName)` does an exact membership test on the array, so patterns never expand. I want to use the same `MatchAny` wildcard helper that the host filter uses instead of writing a second matcher. The stale comment about this needs updating too.

Tests should pin down three things. Disks from a host in another cluster are excluded. Witness hosts are still included. A pattern like "naa.*" matches disk groups whose canonical names begin with "naa.".